When the EQH settings are changed or loaded from a file on either the output or the input side, the device is supposed to stay muted while the new filter bands are sent, and unmute only after they are all out. At the moment the device is muted and then unmuted almost at once, while the bands are still being sent, so intermediate filter states can be heard. The device should stay muted until every band has reached it. Callers of the existing EQH send calls should keep working as they do now.

SEND_EQH and SEND_EQHin first check the device. If it is unmuted, they mute it for a moment and set a flag. They then copy the new tag_eq into every output or input channel and call SEND_EQ_ALL with a channel‑0 header. If ChangeBypass is set, they send the master bypass. Where the flag is set, they probably unmute afterwards. The trouble is that SEND_EQ_ALL is declared async void. It returns to its caller at its first await, while the per-band commands are still going out. That sizing is five per band, plus the final master bypass for the progress bar. So the caller's bypass command and the unmute run long before the bands are done. The mute window covers almost nothing.

I'll change SEND_EQ_ALL to return Task so that callers can wait for it to finish. I'll make SEND_EQH and SEND_EQHin async and await it before the bypass and unmute steps. For those two I'll keep a void return, making them async void, and not change them to Task. They are called from UI code such as the EQH window and MainWindow's EQ file load, which treat them as fire-and-forget. Keeping the signature means those call sites don't change. The code could also simply block on the task with Wait(). But that would stall the UI thread, and it could deadlock if SEND_EQ_ALL resumes on the UI synchronization context. So I'll await instead. I'll update the comments in both methods to say the device now stays muted until every band is out.

Other places that call SEND_EQ_ALL still compile with the Task return. Calls that aren't awaited keep their current fire-and-forget behaviour, but those made inside async methods will now raise compiler warnings. I still need to look through those callers and decide whether any of them also depend on ordering. One side effect of async void is that an exception thrown after the await is raised on the synchronization context and not returned to the caller. That was already true of SEND_EQ_ALL. The ordering is now also stricter: the master bypass goes out after all the band commands and no longer interleaves with them.

The test should drive the input side, since it is the path used when an EQ file is loaded. It should start with the device unmuted, change one band's gain, and call SEND_EQHin with ChangeBypass set to true. Straight after the call, the Parameter.sys_mute value for that device should read MUTE, because the mute happens before the first await. It should then wait until the device's sys_mute and the simulator's mute state both read UNMUTE. At that point the simulator should already hold the new gain for that band. That check proves the unmute came after the bands and not before.